The index-building loop in the comparison tree form keeps each index's tree node in a variable named `blah`. That name says nothing about what it holds and makes the code harder to read and maintain. The variable should get a descriptive name, and the behaviour must stay exactly the same.

In the loop over a table's indexes, the code skips any index whose `Compared` is `NotCompared`. For each remaining index it creates a TreeNode from `index.DisplayDescription`, sets its Checked state from `index.Compare`, and adds one child node per IndexKey. Each child copies the parent's check state and is formatted when `bCompared` is set. The node's Tag is then set to the index, the node is formatted when `bCompared` is set, and it is attached to `indexnode`. All of that is fine. The only problem is that the local is called `blah`, which hides its role next to well-named siblings like `index_keynode` and `indexnode`.

I'll rename it to `indexItem`, which reads clearly against `indexnode` (the folder) and `index_keynode` (the children). I'm not switching to a different naming style because that would pull in unrelated renames. This is a pure rename inside one block, so nothing outside it is affected. I don't need a new test; the existing tree-building behaviour, including how key nodes inherit the check state, should stay as it is. A quick search for other placeholder names in the file probably helps.